When the character walks left in the first jungle stage, the camera is clamped by the boss: it stops following once the boss sits on the right edge of the view. The camera should keep following the character, and only the stage's own right end should be kept out of view. Separately, the boss hit effect should play for every hit, including the last one.

Right now the scene builder gives the character's FollowCamera2D a limiterRight of the boss's transform. With that setting, walking left drags the camera only until the boss reaches the right edge of the view, and then the camera stops tracking the character. I want the limiter to be a fixed point that marks the stage's right end instead. I'll create an empty "Limiter Right" object under the root at x 10, y 0 and use it as limiterRight. The boss can then leave the frame while the camera keeps its offset to the character. The scenery test should pin down two things after a walk. The camera-to-character offset is unchanged, and the limiter's viewport x stays greater than 1.

For the hit effect, the "Hit Boss" particle system is a prefab built by Particles, and each hit spawns a clone of it. Setting its main module duration to 0.5 seconds should probably make each burst finish quickly, so the clone from the previous hit is gone before the next one appears. How the clone gets cleaned up still needs a look. The stage test checks that exactly one "Hit Boss(Clone)" with a ParticleSystem exists after each of the four hits.